A child's attendance in the dossier is read like every other section, with no parent key, so the host cannot narrow the read by the column that links attendance to the child. Attendance should be requested with that key.

The admin-only History view of a child shows only the host's change log, page by page. Administrators need to search all of a child's related sections for a piece of text, such as a login or a company name, and see each matching record with the fields that hold it. Sections with no match should stay hidden.

Today the dossier reads each section's records through `AllAsync(sectionModule, sectionParent)`. The comment beside it says no request names a parent key, so attendance gets nothing extra. On the service side, `ReadAllAsync` sends `read` with page, year and state only. The History mode is admin-gated and just adds whatever `BuildChildHistoryAsync(child, module)` builds, which is the host's change history.

For attendance, the host needs a `parentKey` on the read so records can be tied to the child by the section's column. I'll give the service's `ReadAllAsync` an optional `parentKey` that defaults to empty. When it is empty, no extra object is sent, so every existing caller keeps sending exactly what it sends now. When it is set, it goes out as `{"parentKey": ...}`. I could thread the key through the `AllAsync` helper instead, but only `ec_attendance` needs it. Branching at the call site and passing `sectionColumn` straight to `_service.ReadAllAsync` keeps the helper untouched for every other section.

For History, I'll replace the change-log view with a text search. A progress ring shows while loading, and a search box shows once loading is done and only while it holds text. On each change I drop the first panel of the previous result and trim the query. If the query is not empty, I walk `visible.Values` in order. I start the allowed parents with the child module and, if it has one, the module's own `parent` from `definitions`. A section whose parent is already allowed is added to that set and rendered. This mirrors the visibility chain used elsewhere on the page, so the search never reaches sections the dossier wouldn't show. Each such section loads via `AllAsync` and becomes a panel. The panel compares every defined field's value against the query, ignoring case under the current culture, and lists the hits as label and value pairs, with labels translated. A panel with nothing but its title collapses. A new `_activeTimeline` field on the page gets cleared along with the old panel.

Edge cases: a module with no `parent` defaults to an empty string, so nothing extra is added. A whitespace-only query renders nothing. A nested section is included only if its parent appears earlier in the order. Tests should check four things. First, `ReadAllAsync` with an empty `parentKey` sends no extra object. Second, the attendance read carries `sectionColumn` as `parentKey` while other sections don't. Third, matching ignores case. Fourth, a section with no hits is collapsed and a child section of an excluded parent is never loaded.